After the tool writes the zh-Hans-CN input profile values, it reopens that registry key just to list the other "0804:" entries. That second open is wasted work and can fail or see different state. The listing should come from the same key handle that was just written.

Right now the code deletes the zh-Hans-CN subtree under Profile, recreates it with CreateSubKey, and sets the two Chinese entries, CachedLanguageName and 0804:00000409. It then closes that handle and opens the same path again with OpenSubKey, only to call GetValueNames and collect names starting with "0804:" other than 0804:00000409. The reopen adds nothing. OpenSubKey can return null, in which case the code would throw, and it is a second access to a key we already hold.

I'll declare others before the using block and compute it from the key returned by CreateSubKey, right after the writes. That handle already has read access, so GetValueNames works on it. The filter stays exactly as it is, so others should still hold 0804:00000804 and 0804:E0200804. A test should check that those two names come back and that 0804:00000409 is left out.